The kit tests carry a work-order prefix in their names: Job21 through Job25, such as Job21_InputKit_KeyButtonAndJoysticksDriveTheControls. The game and menu tests use the same job numbering, in names and in header comments. These numbers mean nothing to anyone reading a test report or the code today. I want every test name, and the comments above each test class, to describe only the behaviour checked. That way the suites read on their own and stay clear when tests are added, moved or reordered.

Each test in KitTests starts with a JobNN_ prefix: Job21 for the input kit, Job22 for the UI kit, Job23 for effects, Job24 for the resolution switch and Job25 for utilities. The rest of each name already describes what is checked, for example UIKit_LaysOutShowsFollowsAndApplies. The prefix only ties the test to an outside numbering that a reader cannot decode. MenuTests (Job11–20) and GameTests follow the same scheme, and their header comments refer to "Jobs 1-10" and "Jobs 11-20". The cleanup has to cover all three files together, or the numbering will survive half-removed.

I will drop the prefix and keep the rest of each name as it is. I will not invent new names, because the remaining parts are already descriptive and unique within each class. Keeping them also means nobody has to relearn what a test is called. The header comments need the same treatment: list the areas covered instead of job ranges. These are renames only. The bodies, including the RuleKit.Fresh() setup and the assertions, stay the same, so test behaviour does not change.

The risk is anything that selects tests by name, such as CI filters or scripts matching "Job". That still needs a look across the project. Within each class I should also confirm that no two names collide once the prefix is gone.